The payroll's family tax allowance ceiling uses a stored per-payroll count of beneficiary dependants. It should instead follow the employment's dependants recorded for that payroll month, ignoring dependants whose type does not count. Otherwise another month's dependants, or non-counting ones, inflate the allowance, SZJA and payout.

Right now CsaladiKedvezmenyMaximuma takes n from sz.KedvezmenyezettEltartottakSzama and maps it to 10000, 17500 or 33000 Ft per dependant. That field is a number stored on the payroll. Nothing guarantees it matches the dependants registered on the employment for the month being paid. I'd rather derive n at calculation time from sz.JOGVISZONY.JOGEltartott. I keep only entries whose Honap equals sz.IDOSZAK and whose Tipus is not Allando.EltartottTipus.NemSzamit0. The tiering itself stays as it is, and zero dependants still gives 0. Whether KedvezmenyezettEltartottakSzama is still used or filled in anywhere else needs a look.

The test should set up three dependants. One is a counting dependant in March, one is a NemSzamit0 dependant in March, and one is a counting dependant in April. For a March payroll only the first should count. That gives a 10000 allowance, and it should also pin the resulting SZJA and net payout amounts.